When the box bar's stock checks find a shortage, they show it in two different windows. The single-article check opens the generic stock-shortage window from the article library, and the component (box) check opens a separate box-specific one. The variants window in sales rows also uses the library window. All of these shortage dialogs should use the same stock-availability view, with the same caption and the same item list, so that operators see shortages the same way wherever they arise.

In frmBoxBar there are two places that report a shortage. The first runs when bReturn is false for a single article. It builds ClassiArticolo.frmViewCheckGiacenza with the article name, plus a caption made of the unit symbol and a line break when ScalaUdm exists, followed by the quantity. It then assigns oListaItemBloccante to ListaItemCheckGiacenza, shows the form modally and closes it. The second is the component check. It declares oForm as frmViewCheckGiacenzaEvBox and instantiates it only when nNumProdottiScarseDisponibilita is nonzero. An empty slGiacenze still yields True, so no form appears in that case. The dialog type differs between these two paths, and frmVariantiRigaVendita uses the library form as well.

I'm moving both paths in this class to frmViewCheckGiacenzaLorlaVio and changing only the type. The constructor arguments stay the same: name plus the caption built with IIf. I'm not wrapping or subclassing the old forms. A single local form is easier to reason about than two forms that behave slightly differently. The declaration of oForm in the component check has to change together with the New, or the assignment will not compile.

The new form has to accept the same (name, caption) constructor and expose whatever members the box path fills in from slGiacenze. That loop body is not visible here, so I still need to check those property names against the new form. In frmVariantiRigaVendita the constructor and the With initialiser setting ListaItemCheckGiacenza show that the form supports both. A test should trigger a shortage on a plain article and on a box. It should confirm the same dialog appears, with the unit symbol line present only when ScalaUdm is set, and that no dialog appears when every component is available.